Pedestrians taken from the pool can come back broken. One deactivated in the middle of a sound or a pause can stay silent or stuck on its next spawn, and it can also skip its scream. Every reuse should start from clean state, no matter how the previous life ended.

Right now Init resets isScared and restarts CheckInvisible on each spawn from the pool. PlayedOnce is reset only on the one path that deactivates the pedestrian after the spawnedCount decrement. canSound and canDo are probably cleared by coroutines that set them back to true after a delay. SetActive(false) stops every running coroutine on the object, so a pedestrian pooled while one of those locks is held keeps the flag false forever. A pedestrian deactivated by any other path also keeps PlayedOnce set to true and never screams again.

The cleanest fix is to reset all of this state in Init, the one place every spawn goes through. Patching each deactivation path would need the same resets in several places and would still miss new paths added later. So I reset canSound, canDo and PlayedOnce in Init, drop the PlayedOnce reset at the spawnedCount branch because Init now covers it, and update the summary comment to match. A test should deactivate a pedestrian while it holds a sound lock, a pause lock and a played scream, respawn it, and check that it can sound, act and scream again.